At the cashier, after a player exchanges all their money for chips, the money left may not be enough to buy even one chip. In that case the exchange slider should stay locked and the short-of-money notice should be shown. This behaviour needs a regression test so it cannot quietly break.

The shop tests already cover a normal exchange. That test checks the chip count and the user status view afterwards, but nothing covers what the popup does once the remaining money buys no chip. I want a test that sets this state up the way a player would. It calls OntoTheFloor(true), drags BtnExchangeTsumami onto BtnExchangePlus to push the slider to the maximum, taps m_btnExchangeSubmit, and waits for the popup to refresh. The meaning of the true argument to OntoTheFloor still needs a look, to confirm it gives a money amount that leaves nothing exchangeable after a full exchange.

Then I find the ExchangePopupView and check three things. The first is that m_canMoveTsumamiFlag is false. The second is that m_ObjMaxExchangeChipInfo is active. The third is that m_MaxExchangeChipInfoText starts with "Short chip caution". I read the private fields through the TableScene.Field helper rather than changing the view. A prefix check on the text keeps the test from depending on any amounts that may follow in the message.